The Finx service proxy no longer builds now that its exception types live in a namespace named `Exception` under `Talberen.Core.FinxServiceProxy`. Code in the proxy's services namespace that writes plain `Exception` now resolves to that namespace, not the system type. The logger calls also need to resolve. The proxy should compile again while every catch block keeps catching, logging and rethrowing exactly as it does today.

Each document-library method (GetDocumentLibs, GetDocLibSync, GetLibrariesForSubmit) wraps its request in a try block. It catches `Exception ex`, logs it through `TalberenLogger.Instance.LogError`, and rethrows. Because the code sits inside `Talberen.Core.FinxServiceProxy.Services`, the compiler searches the enclosing namespaces before the `using System` directive. The new `Talberen.Core.FinxServiceProxy.Exception` namespace therefore shadows `System.Exception`, and `catch (Exception ex)` becomes a namespace used as a type. A using alias or a namespace rename would also work. Renaming would touch every consumer of `FinxClientException` and `FinxServerException`, though, so I fully qualify `System.Exception` where the bare name appears. The same applies to the `throw new Exception(...)` sites elsewhere in the proxy.

The `LogInformation`/`LogError`/`LogDebug` calls on `TalberenLogger.Instance` probably now bind to the extension methods in `Microsoft.Extensions.Logging`, so each services file gets that using. Other files that still write bare `Exception` or cast to the old `FinxClientException` location need a look too. A test should confirm that an arbitrary exception thrown inside GetDocumentLibs is still caught, logged and propagated to the caller.